The delivery-related code in this file is hard to read. A variable holding the voyage world component is named as if it were a layout, one holding a network rigidbody has a one-letter name, and the receiving-outline check tests the same Delivering phase twice. I want it cleaned up so readers aren't misled, without changing how the dock floor, cargo restore or outline behave.

In the dock-floor getter, the result of state.GetComponent<PirateersVoyageWorld>() is stored in a local called layout, which leads to layout.Layout.deliveryDock. That reads as though a layout has a layout. I'll rename it world. The (bool) casts on state and on the component are redundant because Unity objects already convert implicitly in conditions, so I drop them. The null handling stays as it is. A missing state, world, Layout or deliveryDock still gives a null dock, and the fallback of 1.4 below the delivery target still applies. When cargo is released, the PurrNet.NetworkRigidbody local n becomes body. In the outline update, the condition is phase == Delivering || phase == Delivering, which is the same test twice. I collapse it to a single comparison. That keeps the behaviour exactly: the outline shows only while Delivering and only when the state has an economy.

I did consider whether the duplicated term was meant to be some other phase, since that would be a real bug. Nothing here tells me which phase it would be, so I keep the behaviour as it is and only simplify. Other files are getting the same kind of naming cleanup. There is no new behaviour to test. A quick check that the outline still appears only during Delivering, and that cargo kinematic flags are restored on release, is enough.